The shop tests check full store product IDs like "com.elvitec.global.shinobizin_akita". Every change to the package or vendor prefix breaks them for no real reason. They should check only the part that identifies the item bought, and still fail when the wrong item or the wrong number of items is requested.

Right now the dog-purchase test builds an array containing "com.elvitec.global.shinobizin_akita" and compares it with IABAndroid.purchaseRequests.ToArray(). So the test depends on the exact full product string, including a company and package prefix the shop behaviour doesn't care about. What the test really means is that confirming the alert asks the store for exactly one product, and that product is the Akita dog. I'll use Assert.Single on purchaseRequests, which keeps the "exactly one request" check, and then Assert.EndsWith("_akita") on the returned element to check which item it was.

The suffix keeps its leading underscore so it matches the dog product's separator. A bare "akita" would be looser than needed. The other tests switch to suffix checks in the same way, for example ".coin_e" with an explicit count and ".shuriken_d". Some hardcoded vendor text goes too, like the Flurry app circle and the gift message, so these checks no longer depend on the vendor name. The rest of this test stays the same: the dog is not unlocked, the save shows isOpenDog false, and the shop_buy UI is shown.